The voltage range choices no longer line up with the measuring devices the application offers. The device picker lists the LMG 95 and the LMG 500, but the voltage range builder checks for device values named B and M and uses range identifiers (NA6, NB12 and so on) that do not follow the naming the neighbouring current, shunt and phase builders now use. Selecting either device should offer its real voltage ranges again: 6 V to 600 V for the LMG 95, and 3 V to 1000 V for the LMG 500, with labels and values unchanged.

The builder takes an EnumMeasDevConfig and returns a list of EnumVoltageEintrag entries. Each entry pairs an EnumVoltage code with a display text and a numeric value in volts. Today it has two branches, one for EnumMeasDevConfig.B and one for EnumMeasDevConfig.M. The B branch adds eight ranges, 6, 12.5, 25, 60, 130, 250, 400 and 600 V. The M branch adds ten: the same eight plus 3 V at the front and 1000 V at the end. Any other device falls through, and the method returns an empty list.

The problem is that this file names its devices and codes differently from its neighbours. The device list builder adds EnumMeasDevConfig.LMG95 and EnumMeasDevConfig.LMG500. The shunt, phase and current builders each branch on one or both of those names. The shunt builder now offers Ihf only for LMG500, and the current builder branches on LMG95. Against that enum, B and M either do not exist any more or are not the values the picker hands over. Either way, selecting a device probably yields no voltage choices, or the file fails to build. The range codes have the same issue: the sibling current file moved to readable names such as _150mA and _1_2A, so EnumVoltage probably follows the same pattern (_6V, _12_5V, _1000V) and the N-prefixed names need replacing.

Mapping B to LMG95 and M to LMG500 follows from the range sets themselves. The smaller, eight-range set fits the LMG 95. The LMG 500 is the device that also gets the extra Ihf shunt and the wider 3 V and 1000 V ranges. I am keeping the explicit per-device lists rather than deriving one list from the other, for example by taking the LMG500 list and trimming its ends. The current builder already says entries appear in the order they are added, and a literal list per device makes that order obvious. The display strings and numeric values stay exactly as they are. Only the enum member references change, so anything stored or shown by text or value is unaffected.

One edge case to keep: a device that matches neither branch still gets an empty list. The current builder documents that callers must cope with no choices, and I leave that behaviour alone. Order also matters. The 3 V range comes before 6 V, and 1000 V comes last, so the list still ascends for the LMG 500.

The EnumVoltage and EnumMeasDevConfig definitions need a look to confirm the new member names exist exactly as I spell them, including _12_5V. Anything else that switches on the old voltage codes also needs checking. That includes whatever turns a chosen range into a device command or persists it in a configuration file, because a stored old name might no longer parse. I will search for NA6, NJ1000 and the B and M device values across the project.

A test should pin down four things. LMG95 yields exactly eight entries from 6 V to 600 V. LMG500 yields exactly ten entries from 3 V to 1000 V. Each entry's code, text and value agree, for example _12_5V with "12.5 V" and 12.5. An unrecognised device yields an empty list. Checking the order of codes for both devices guards against a range being dropped or swapped during the rename.